Some local variables in the received-command handlers of the setup tool have unclear names. These are the variable holding the identification type taken from the low nibble of the first data byte, the flag that records whether any 1-Wire channel failed its read, and the card-count variable in the card-list parser. The names are odd mixes, placeholders, or carry leading underscores, which makes the parsing logic harder to read and review. Rename them so each name says what it holds. Behaviour, label texts and parsing must stay exactly the same.

In the identification handler, the low nibble of Data[0] goes into `letrasTypeId` and the high nibble into `numCanalId`. The type is then compared against 0x01, 0x02, 0x03 and 0x08 to choose a login, logout, periodic or passenger suffix. The name `letrasTypeId` mixes Portuguese and English and hints at "letters", which the value is not. I want `tipoId`, which sits alongside `numCanalId`. In the channel-status handler, a BitArray built from Data[0] is scanned over bits 0 to 6. A bool named `teste` becomes true when any bit is set, and if it stays false the label says all channels are active. `teste` tells nothing, but the flag really means "some channel failed", so `falhou` fits. In the card-list parser, `__numberOfCards` carries leading underscores that look like a reserved or generated name. Plain `numberOfCards` is enough, since the comment already explains the 1 + 6·count layout.

I keep this a pure rename. I leave the loop bounds, masks, shifts and strings alone, even where they might deserve a second look, such as the loop stopping at bit 6. Mixing a behaviour change into a rename would make review harder. I keep the Portuguese flavour of `tipoId` and `falhou` because the neighbouring names and the UI text are Portuguese, while `numberOfCards` stays English like `lastIndexPos` next to it.

Each variable is local to its case block, so nothing outside the file refers to them. I still need to check that the new names don't clash with another local in the same scope, since C# rejects a name that is already declared in an enclosing block. A test should confirm the same label strings for sample frames. Examples are 0x31 giving channel 3 with the login suffix, a status byte of 0 giving the all-active text, and a card list being parsed to the same IDs.